Across the PrireVio message classes, the field-dispatch methods wrap the `fieldId % 10` switch expression in a redundant extra pair of parentheses. Some classes also cast an int remainder to int for no reason. This is noise: it trips style analyzers and makes the generated-looking dispatch harder to read. The expressions should be written plainly, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The doubled parentheses add nothing: the switch statement already supplies its own parentheses. The `case` groupings and the exact `fieldId ==` checks, such as 14094211 and 9598784, are unaffected, so dispatch results cannot change. I'm dropping only the inner pair. I'm not restructuring the switch into a direct `switch (fieldId)`, because the modulo bucketing is the established pattern across these classes, and changing it would be a behavioural rewrite rather than a cleanup.

The same pattern appears in sibling classes. Most use the `switch((fieldId % 10))` form. Some assign `(int)(fieldId%10)` to a local such as `fieldGroup` or `_p`. Since fieldId is an int (or Int32), the remainder is already int and the cast is a no-op, so those get the same treatment. There are empty switches and ones with only a `default`. The result stays the same there too: getElementInstance in those classes still returns null.

No test should move. Any existing round-trip tests on getFieldValue/setFieldValue and getFieldDef lookups by id are enough to confirm that nothing shifted. Negative ids are worth keeping in mind, because C# `%` can yield a negative remainder. That behaviour is identical before and after, since only the parenthesisation changes.